The duel-scene trigger presentation handlers in this file no longer build against the current presentation model. Several handlers still go through an old particle hit-shot helper and an old hit-data type. Two Odin battle-line taunt handlers depend on another game's battle model. Easing values are declared as plain strings. This file needs to compile cleanly. Hit and damage effects should play through the same character-damaged path the sibling trigger modules already use. Handlers that cannot be supported should be excluded from the build without losing their code, so the trigger module as a whole builds again.

Today, several handlers in this class play impact effects by calling StartParticleHitShot with the slot (msg.Target or msg.From), a HitData value and a TriggerPrefab. This happens in the projectile-style handler that waits on HitDelay, in the copy handler's CopyFrom and CopyTo steps, and in the later handler keyed on HitTiming. The trigger's HitData is now a CharacterHitData, and the sibling modules already route hit and damage through CharacterPlayDamaged on a Character. The SimpleFireTrigger handler, for example, calls CharacterPlayDamaged(ch, msg.Trigger.HitData, prefab["Damage"]). This file is out of step with that. The local is typed as HitData, and the helper takes a slot rather than a character, so it does not compile.

I will switch every StartParticleHitShot call here to CharacterPlayDamaged and pass msg.Target.Character or msg.From.Character. I will also retype the local as CharacterHitData. The timing is unchanged. "Hit" and "Damage" still fire together inside the one HitDelay or HitTiming callback, and CopyFrom and CopyTo keep their own start times. The copy handler plays CopyFrom on the source character, which keeps the original intent of putting that effect on msg.From. I could have added a slot-taking overload so the old call sites survive, but that would create a second damage path beside the one the other modules share. I would rather have one.

The easing locals are declared as string. TriggerEasing is probably no longer a string in the current data type. I will use var so the declaration follows whatever type it has now. I still need to check every use of easing in the affected handlers, such as any SetEase call, to confirm it accepts that type rather than just moving the error further down.

The two OdinBattleLine taunt handlers, the trigger and the resolve, are a different problem. They rely on MonoSingleton<PlayerManager>, PokeMonBattleManager, BattleSceneDirector, Character.Leader.CardLeaderParameter and ActionTriggerPresenterTransform. None of these belong to the model this code works with. Porting them would mean inventing a leader-presenter layer, and deleting them throws away working choreography. Instead I will wrap each handler in a TRIGGERSHOTMODULE_OTHER_MODEL preprocessor guard. The guard gets a one-line comment saying what it leans on, matching the guards going into the other trigger modules. The symbol stays undefined, so the handlers drop out of the build but the code stays readable. I still want var easing inside those blocks, for consistency should they ever be enabled.

Excluding them has a cost. If anything still dispatches OdinBattleLineTauntTriggerMessage or its resolve counterpart, no presentation will play. I need to check whether the dispatcher tolerates a message with no handler, and whether anything waits on these handlers finishing.

A test should confirm that the module compiles with the guard symbol undefined. For the projectile and HitTiming handlers, it should check that both "Hit" and "Damage" play on the target's Character once the configured delay passes. For the copy handler, CopyFrom should land on the source character at CopyFromStartTime and CopyTo on the target at CopyToStartTime. It is also worth pinning down that the hit data reaching CharacterPlayDamaged is the trigger's CharacterHitData, unchanged.